Several UI scripts for the repair window, store, storage upgrade, task menu and item cost cells use local variable names that are cryptic or misleading. Examples are `sh`, `es`, `ht`, `it`, `lNum`, and `testIncItems`, which is not test code at all. Anyone reading or changing these scripts has to stop and work out what each variable holds. I want these locals renamed so each name says what it is. Behaviour must stay exactly the same. This is a readability cleanup with no functional change.

In RepairWindow, the shop component fetched from `myEntity` sits in `sh`. The list returned by `Items.getItems()` is called `testIncItems`, which suggests debug code even though it is the real cell array filled on the second pass. In `repair()`, the target `EntityStateType` from `GetStateByName(newName)` is `es`. That name is easy to confuse with the entity-script `es` used elsewhere, for example in TaskMenu, where `es` is the entity and `ht` is a job's state. None of this is a bug. The names just hide intent in code that already needs comments to explain its ordering assumptions.

I'll rename to `shop`, `incItems`, and `state` here. In the sibling files I'll use `incItems` in StoreInc, `jobState` in TaskMenu, `itemType` in Store, and `missing` in IncItem, where the value is the shortfall between required and held count. These are purely local renames inside method bodies. No fields, public members or serialized names change, so Unity inspector bindings and other callers stay unaffected. I'm deliberately not touching public identifiers with odd spellings like `Enought` or `notEnought`. Renaming those would ripple across the project and belongs in a separate change.

The edge cases are about scope. Each new name must not shadow or collide with an existing field or local in the same method. `state` and `shop` need a quick check against the class members. Every use of each old name has to be updated, including the second-pass `init` loop and both branches of `repair()`. A compile plus a quick manual run of the repair, store and storage windows is enough to confirm nothing changed.